The login "remember me" option saves the password to userinfo.dat as plain text, so anyone who opens the file can read it. The password should no longer appear there in readable form, yet it should still be restored for the same Windows user. Users upgrading from old saved files should keep their remembered username and only have to type the password again. Separately, GetVol_Old returns the wrong text: it should return the saved volume (e.g. "B").

Today SaveUserInfo writes one line, remember, username and pwd joined by commas. GetUserInfo splits that line and, when the first field is "1", trims and restores the username and password as written. I'll run the password through ProtectedData.Protect with DataProtectionScope.CurrentUser and store it as Base64, which contains no commas, so the line format and the split stay the same. I'm choosing DPAPI over a key written into the code, because a key kept in the program would sit right beside the data it unlocks. DPAPI ties the stored value to the current Windows user and needs no key management of my own. The project probably needs a reference to the assembly that provides System.Security.Cryptography.ProtectedData, and I still need to check that.

Old files and files from another user still have to load. A plain password that isn't valid Base64 throws FormatException. A value that does decode but wasn't produced by Protect for this user throws CryptographicException. I'll catch both and leave pwd empty, while remember and username are still restored. The test should pin down three things: the saved file doesn't contain the password, the value round-trips, and a legacy line such as "1,zhang,mima" gives "1", "zhang" and an empty password. GetVol_Old returns strinfo, not the vol it works out. It should return vol, and the test should expect "B" instead of "[VERSION]".